Many editor files in the TelleZo WPF client still import Sys.CoreGestor.DAL namespaces they no longer use. This one, in TelleZo.Editors.Documents, imports several Gestors and Entitats sub-namespaces. The clutter hides real dependencies between the UI and the data layer and makes later refactors of those namespaces riskier. Stale imports should go, with no change in behaviour.

This file in TelleZo.Editors.Documents imports Sys.CoreGestor.DAL.Gestors, Sys.CoreGestor.DAL.Gestors.PercentatgeColor, Sys.CoreGestor.DAL.Gestors.Entitats and Sys.CoreGestor.DAL.Entitats.DataSetGestorComandesExt. As far as I can tell, nothing in the body resolves a type from them. The types it probably needs come from Sys.CoreGestor.DAL.FamiliesArticles, Sys.CoreGestor.DAL.Entitats, TelleZo.Controls and the TreeViewItemExtended alias, and those stay. The same kind of stale DAL imports is spread across many other editors, so I am cleaning them all in one sweep and not in separate small edits.

I am only dropping using directives. I am not moving or renaming types, so runtime behaviour cannot change. The risk is compile time. An extension method or a type resolved only through one of these namespaces would stop compiling. An ambiguity that was hiding a name would also change. The check is a clean build of the solution, plus a scan for any extension-method calls that might come from the Gestors namespaces. No new test is needed beyond the existing build and suite passing unchanged.